The generated scene code holds several fields with short, meaningless names such as `va`, `vb` and `vk`. Flow points pass these fields around, so nobody can tell which scene object or sequence a given graph node uses. The fields should get descriptive names that follow the existing `sceneVar_` convention, and behaviour must not change.

Right now `point_c8a00b3a_..._In` forwards `vk` into `flow_c8a00b3a_...`. In the field declarations, `vk` is a `UnityEngine.GameObject` that sits beside `sceneVar_Malachi`, `sceneVar_David` and `vj`. The neighbouring fields follow a clear pattern. `vj` becomes `sceneVar_David_2`, and the other renames add a numeric suffix when a second field would share a base name, as in `sceneVar_map_bgMesh_2` and `_3`. By that pattern, `vk` is a second Malachi reference, so it should be `sceneVar_Malachi_2`. I keep the suffix and do not merge it into `sceneVar_Malachi`. Merging could change which GameObject the scene has wired to that slot, and this job is only a rename.

The flow call has to use the new field name, or the class won't compile. Every other use of `va` through `vk` across the generated files needs the same update, and I should search for any left behind. Serialized scene or prefab data may hold references to these field names, and a rename can drop those assignments. That still needs a check. A test should confirm that the point handler passes the same object into `flow_c8a00b3a_...` as before.